When the color set changes, the lines in `LineList` from index 1 to 9 do not fade their start color smoothly from their own current color. Each of those tweens reads its starting value from line 0, so each line first jumps to line 0's color and then eases toward the new color. This shows as a visible snap or flicker on those lines whenever the palette changes. It should not happen. Every line should ease from the color it is showing right now to the new target color, with the same easing and duration as today.

In the color-change method, each `LineRenderer` in `LineList` gets a `DOTween.To` call with a getter, a setter, the target `_color[3]`, the duration `ChangeSpeed`, and `Ease.OutSine`. After each tween, the line's `endColor` is set to fully transparent black. The handling of line 0 comes just before this block and probably reads and writes its own start color. For indices 1 through 9, the getter always returns `LineList[0].startColor`, while the setter writes to that tween's own line. This looks like a copy-paste slip: the setter index was updated on each line, but the getter index was not.

DOTween calls the getter once, when the tween starts, to capture the start value. It then interpolates from that value to the end value and pushes the result through the setter. So on the first update, lines 1 through 9 are set to a value near line 0's current start color, and then they ease toward `_color[3]`. If a line's color already differs from line 0's, that shows as a sudden jump. Line 0 has its own tween running at the same moment, so the captured value depends on when each tween reads it. That is probably harmless, because the read happens at startup before much interpolation has taken place. Either way, it is the wrong source.

The fix is to make each getter read the same line its setter writes. That makes every tween self-contained. I am keeping the ten explicit calls rather than folding them into a loop over `LineList`. A loop would be tidier and would prevent this class of mistake. But a loop changes the shape of the method, and it would need care with closure capture of the loop variable in the lambdas. This fix is only meant to correct where each tween starts. The `endColor` assignments, the target `_color[3]`, the ease, and the duration all stay as they are.

For edge cases, if every line already shares line 0's color, nothing looks different, which probably explains why the bug went unnoticed. Behaviour also depends on `LineList` holding at least ten entries, as it already does today. If a tween from an earlier change is still running when a new change starts, both tweens will write to the same line. The getter now returns that line's mid-fade value, which is the correct starting point. Whether earlier tweens should be killed is a separate question, and I'm not changing it here.

A test should start the lines at different colors, trigger a palette change, and check that after the first tween update each line's `startColor` is still close to its own starting color, not line 0's. It should also check that after `ChangeSpeed` every line has reached `_color[3]`. Only this file changes, but other files still need a look to confirm they don't rely on the old behaviour.